A time-targeted workout whose video is one music region from start to end is never reported as entirely within music. The flag only comes out true for meter-targeted workouts. That is wrong, and it affects how music is handled around the workout. Timed workouts that are fully covered by music should be flagged correctly.

Right now IsEntirelyWithinMusicRegion only holds when workout?.Target equals Workout.TargetType.Meters. After that check it compares the collapsed region's End with workout.TargetValue - 6. Music regions are timestamps in the video, so comparing them with a meter target mixes up units. Meanwhile a Seconds workout whose region runs from 0 to its TargetValue always gets false. TargetValue is only a duration when the target is Seconds, so the type check should test Seconds and not Meters. The 6-unit slack on both ends and the null-conditional on workout stay as they are. For a distance workout I can't know its length in time, so leaving it false there seems right, rather than guessing.

A test should build a MediaService with a recording IMusicService. It should set a Seconds workout with TargetValue 1200 and a single region from 0 to 1200, then assert IsEntirelyWithinMusicRegion is true. A Meters workout with the same region should probably stay false.